The refresh in BillPaymentChecks picks its database path by DatabaseType member names that don't match the ones the rest of the codebase now uses: ACCESS, MSSQL, MSSQLWithQBSDKSetOnNUMERIC_SDK_DB, MySql, ORACLE. It should follow the shared naming (Access, SQLServer, Azure, MySQL, Oracle) so every supported database, including Azure, is routed correctly.

Today the Select Case on gDatabaseSchema.DbType sends ACCESS to AccessPopulate and MSSQL to SQLServerPopulate. An odd second SQL Server member, MSSQLWithQBSDKSetOnNUMERIC_SDK_DB, also goes to SQLServerPopulate. MySql and ORACLE go to their own routines. Any unmatched type quietly refreshes nothing. The other populate dispatchers (SalesTaxCodes, InventorySites, CreditCardCredits and the Module_SDKCore readers) are being moved to the same member set. Those files use the same member names, so this class should match them. Otherwise an Azure schema falls through the Select and silently does nothing.

I'll keep the same routing shape and turn the second SQL Server case into Azure. Azure still calls SQLServerPopulate, and the comment should say so. I'm keeping the separate Case rather than merging it, to stay a straight rename. The enum definition still needs a look to confirm these member names exist. A test should check that Azure and SQLServer both reach SQLServerPopulate and that each other type reaches its own routine.